WM_API cannot open a WM module by serial number, so it never connects to hardware. Its wm pointer is never set, the Clock value is never filled, and disposing it frees only the ini file name. The API should open the module by serial number, read the module's clock, and release everything it opened on dispose.

Today WM_API holds a native ColorDisplay pointer wm whose lifetime the class does not manage. ReleaseResources deletes only ini_file_name. Nothing shown here sets __Clock, so Clock returns whatever is stored. I am giving it an ini(uint sn) that opens the module, allocates the display, writes the link into its +0 slot where the register functions read it, allocates the tc cache, and reads the clock from the common clock register. I am putting this in a second part of a now partial class, matching what FHM_API gets, so the existing file only needs the partial keyword, updated doc comments, and a ReleaseModule call from ReleaseResources.

ReleaseModule must do nothing when wm is null, because a failed open, or no ini call at all, leaves it null. When wm is set, it releases the link and frees the link, the tc cache and the display, then nulls the pointers so a second dispose is harmless. A test should open a module by serial, set freq_A and a phase, check that no bytes reach the registers until reset_master, and then check the bytes and the read-back values.